The graphics menu's water toggle compares the quality level's detailed-water setting against the reflection enum's OFF instead of a value for water detail. Water should have its own setting type, so the toggle reflects the actual water state and reflections and water are not muddled together.

Right now the menu sets the water toggle by checking qualityLevel.detailedWater against QualityManager.ReflectionType.OFF. That only compiles, or only behaves, if detailedWater is typed as ReflectionType, which mixes two unrelated graphics options. The shadow toggle next to it already compares against its own enum, ShadowType.OFF, and water should follow the same pattern with a dedicated QualityManager.WaterType. The toggle convention stays as it is: state 0 means enabled and 1 means disabled, and the comment says Save reads StateNum the same way.

The real change is in QualityManager. It needs a WaterType enum with at least an OFF member, and detailedWater needs to be retyped to it. After that, every place that assigns or reads detailedWater, probably including the quality presets and the Save path, has to move to the new type; I still need to check those. A test should pin down that turning water off leaves the toggle at state 1, and that saving and reloading keeps it there.